When a picture group (A, B or C) is turned off, its address text is emptied but its file names are still kept. The address list and the file-name list then end up with different counts. Turning a group off should drop both, so the two lists stay aligned.

Right now, when usr.pic_bool returns false for a group, the code blanks only that group's URL text: Afilenameddr, B_filename_urlwrite or C_filename_urlwrite. The file-name strings Afiledir, B_filename and C_filename are left as they are. Further on, the joined text and B3page_copyurl are split on newlines into pub.fie_ddr and pub.fie_name. The existing comment already says the two can differ in count. Anything that pairs them by index probably goes wrong then: it reads too far or matches the wrong name to an address.

The fix is to also empty each disabled group's file-name string in the same branch, next to its address string, and to update the comment so it says the counts now match. I prefer this to trimming the lists after the split. Clearing at the source keeps both strings built by the same joining path, with the blank line still kept between B and C in both. A test should turn off each group in turn, and all combinations, and check that fie_ddr and fie_name have the same length.